The per-norm result object that every evaluation norm builds and passes through its hooks carries a one-character type name, 독, that says nothing about what it holds. Each norm subclass calls its parameter something different ("filter", "result", "report", "data"), so anyone writing or reviewing a norm has to trace the type to find out what it is. The type should get a clear, descriptive name, used the same way in the abstract norm class and in every subclass override. Evaluation behaviour and results must stay exactly as they are.

Today the abstract class 뎴 creates this object in its public 덷(DriverEvaluation) method with new 독(this), fills the base list through 뎜, and hands it to a long chain of virtual hooks. These include the per-entry decision 덷 that returns em, the window hooks 덷 and 돎 that take from and to dates, the release handling in 뎡, the day, week and compensation-period callbacks, and the private helpers 덳, 뎙 and 뎛. Inside those methods the object serves as the working store. Its 돎() accessor gives the activity list that IndexOf and date lookups run against, 덳() gives the days, 돏() gives the rest list, and 뎛() is cleared and rebuilt. So it is the evaluation's data, not a filter, even though the parameter is still called n필터.

The problem is readability alone. The name 독 does not tell a maintainer any of this. The subclasses already show the confusion: the same parameter is called result in one norm, report in another and data in a third. I want one type name that says what the object is, and EvaluationData fits: it is built per DriverEvaluation and holds the data the norm evaluates.

I could add a using alias in each file, or derive a new class from 독. An alias only renames the type inside the file that declares it. The declaration would keep the unclear name, and every other file would need its own alias. A derived class would split the type in two, and every override signature would still have to match the base exactly, so nothing would be simpler. Renaming the type itself is the only choice that removes the old name everywhere. It is mechanical: every signature in 뎴 that takes 독 takes EvaluationData instead, the factory method returns EvaluationData, and the constructor call changes with it. Apart from that constructor call, method bodies do not change.

Overrides are where this can go wrong. Each protected or public virtual in 뎴 is overridden in norm subclasses that write the type as 돛.독, and C# reports an error if an override's parameter type no longer matches the base. So every subclass override has to change in the same step. That covers the em-returning 덷, both window hooks, the day-returning 덷, and the day callback. It also covers the nested break-evaluator overrides that take the object next to BreakEvaluatorBase.ea. The private helpers in those subclasses (FindDailyRest, PlanRestTransfer, CheckWeeklyRests, BuildRestPeriods and the others) take the same type and need the same edit. Static helpers elsewhere that receive it, such as 뎟.돎, probably take it as a parameter too and need checking. I also need to confirm that no reflection, serialization or logging depends on the type's name as a string, because a rename would silently change that output.

The class declaration and its constructor, which takes the norm, must be renamed as well, and I will keep the namespace 돛 so that qualified references change only in their last segment. I will leave the parameter names n필터, result and report alone for now. Renaming them is a separate cleanup and would make this change harder to review. The global::돎.DriverEvaluation qualification stays as it is.

Since behaviour must not change, the first check is that the whole solution compiles with no stray 독 references and no orphaned overrides. After that, the existing norm evaluations should give the same violations, days, weeks and rests on the same driver data as before. A regression comparison on a representative data set, including multi-manning and weekly-rest cases, would show that the hook chain still dispatches to every subclass override.